The statistics module of the RPN calculator always reports a non-negative correlation coefficient r for the linear, logarithmic, power and exponential fits. When the data trend downward, r still shows as positive, which is wrong. Users read r to see the direction of a relationship, not only its strength. The wanted result is that r carries the same sign as the slope of the fitted line in the transformed space, and its magnitude stays what it is today. This matches how textbooks and other calculators report r.

Each regression routine fits a line, possibly after transforming x or y with a log. It then computes _statLinRegR2 through R2 and sets _statLinRegR to the square root of the absolute value of R². A square root can never be negative, so the sign is lost. For a simple least-squares line, r has the same sign as the slope. Multiplying by the sign of the fitted slope therefore restores the signed correlation without computing r separately from covariances.

In the linear, logarithmic and power fits, _statLinRegB holds the raw fitted slope: in the power fit only A is exponentiated, and B comes straight out of Regression. So Math.Sign(_statLinRegB) is correct in those three. The exponential fit is different. There _statLinRegB is overwritten with Math.Exp(tmpB), which is always positive. I have to take the sign of tmpB, the slope in log-y space, instead. I keep the Math.Abs inside the root, so any tiny negative R² from rounding still does not produce NaN.

In the edge case of a slope of exactly zero, Math.Sign returns 0 and r becomes 0. That is consistent, because R² should then be about zero anyway. UpdateRegVariables publishes these values, and it probably needs no change, but I should check it doesn't assume r ≥ 0. Tests should cover a decreasing data set in each of the four modes and check that r is negative. The exponential case matters most, since it is the one that would fail silently if the sign came from B. A positive-trend case should still give the same value as before.